The shared parameter file is looked up next to the add-in assembly, even though the documentation says it lives in the user's app data folder. It should be read from and extracted to the app data folder the add-in context exposes. Tests also need to be able to point that folder at a temporary directory.

Right now both OpenSharedParameterFile and GetSharedParameterPath build the file path from App.Context.AssemblyPath. The comment in OpenSharedParameterFile calls that the "user app data folder path", but it is really the assembly folder. That folder is probably read-only for ordinary users, and it cannot be redirected, so a test fixture like AddinModel has no way to drop its own shared parameter file into a temp directory. The Revit application is also fetched through RvtApp, while the context now exposes RevitApplication and tests assign that property. I will switch both methods to App.Context.AppDataRoot and App.Context.RevitApplication, and fix the summary on GetSharedParameterPath so it describes the real location.

Because the test project also aliases App, I will add a using alias pointing at RvLiveCoordinates.App so the name stays unambiguous. When the file is missing, it still has to be extracted into the new folder. Any other caller that still reads AssemblyPath or RvtApp needs a look. A test should set AppDataRoot to a temp folder and check that the resolved path, and the file Revit opens, sit inside it.